In the invoice browsing view model, the running totals for the invoice list are computed into local variables named ia, ip and id. These cryptic names make the code hard to read and review. They should say what they hold: total amount, total paid and total due.

Whenever the invoice collection changes, the AutoRefresh and Do pipeline folds over this.Invoices. It uses a single Aggregate that starts from three decimal zeros and adds up Amount, AmountPaid and AmountDue. The resulting tuple is deconstructed into ia, ip and id, which then go to InvoiceTotalAmount, InvoiceTotalPaid and InvoiceTotalDue. The logic is correct, but the abbreviations force a reader to map each letter back to a property. This is the same kind of cleanup as the other vague locals I'm renaming, such as oo, gg and b.

I'll rename the deconstructed variables to totalAmount, totalPaid and totalDue and leave the aggregation itself untouched. I could also name the tuple elements inside the accumulator instead of using Item1 through Item3. I'll keep this change to the locals only, so behaviour is unchanged. The names are scoped to the lambda, so nothing else needs updating, and existing tests on the three totals should pass as they are.